When the server sends a discount-market item reply, nothing in the game updates: the message handler receives it and drops it. The shop should pick up the discount and item list whenever that reply arrives. Otherwise the market shows stale or empty data.

Right now `WhenGetDbmktItmRes` in `MsgManager` does nothing unless a hotfix hook is installed. A `pad_shop` only learns about market items when someone calls `set_dbmkt_items` by hand. The existing test does exactly that on a fresh instance, so it passes even though the real network path never reaches a shop. There is also no shared shop instance for the handler to target. I'll add a static `pad_shop` on `GameDataManager`, next to `vipInfoData`, `skillData` and `cardData`, and have the handler call `set_dbmkt_items` on it after the hotfix check. That keeps the early return for hotfixes as it is. Constructing the shop inside the handler would lose state between messages, and the other data holders already use the static pattern.

The test should then go through the real path. It pushes the reply through a `Server` and waits with `EngineLoop.RunUntil`, with a 5 second timeout, until `GetDiscnt()` reports 8. After that it checks `_curShowDbmktItems` as before. Since the shop is static, its state can carry over between tests. Later assertions in this test probably need a look to make sure they don't rely on a fresh instance.